The test methods in our suites are named with journey-number prefixes such as J15_PauseMenu and J16_MusicPlayer. In test runner output these codes say nothing about what broke. Each test name should describe the behaviour it checks, without a sequence number.

In the music test class, the four tests are named J15_PauseMenu, J16_MusicPlayer, J17_SongUnlockingAndTradingPost and J18_SoundEffects. The numbers follow some journey ordering and don't help when reading test results. Elsewhere in the suites the ordering has even drifted: several tests share a single prefix, like J3, J5, J7 and J13. I'm dropping the prefix and, where the remaining word is vague, naming the thing the test asserts. That gives PauseMenuPanels, MusicPlayerAndList, SongUnlockingAndTradingPost and SoundEffects. The method bodies and the [Fact] attributes stay untouched.

The same rename applies to the menu, run, level, boss and online test classes, so the naming stays consistent everywhere. While I'm in the level-select test I'm also adding a DankCoinSaver.refreshSongInfo() call after firstTimeSetup. xUnit finds tests by attribute and not by name, so discovery is unaffected. Any filters or CI scripts that select tests by the old J-prefixed names still need a look.